The calibration step view models each handle the shared tower commands ("GetTowers", "SetCurrentTower", "UpdateContext") with their own copy of the switch. The copies can drift, and this parent step may not answer every one of them. All steps should handle tower commands identically.

In this parent step's RunCommand, "SetCurrentTower" just stores args as CurrentTower. "UpdateContext" stores it, calls BuildData, then sends "SetCurrentTower" with CurrentTower to each child and calls the child's BuildData. Any command the switch does not match is dropped, which probably includes "GetTowers". Another step has the same switch written out by hand. I am moving that logic into one static RunTowerCommand on VALVARIACalibrationTowerTable, next to its Settings and Ask helpers. Each step then calls it, so the tower behaviour lives in one place.

Here, "UpdateContext" calls the shared helper first and then runs the child loop. The order stays the same: set the tower, rebuild, then propagate. The other step now calls the helper for every command. Here, the default branch calls it, so any command this switch does not match now reaches it instead of being dropped. The bool result can be ignored. The product steps are also changing to use the tower table's Ask and constructor arguments, and the remaining steps still need a check. Tests should cover these cases:
- "UpdateContext" sets CurrentTower, rebuilds this step, and updates and rebuilds the children.
- "GetTowers" is forwarded to the settings view model, and nothing happens when the settings are null.
- "SetCurrentTower" only stores the tower and does not rebuild.